Duplicate-entry cleanup currently hides failures: when deletion fails, the work is rolled back but the caller never learns of it. Running the cleanup again can also act on results carried over from an earlier run. Failures should reach the caller, and each run should start fresh.

DeleteDoubleEntries opens a global operation through DBAccess.Instance. It walks the references, keeping the first entry of each equal group in `unique` and recording the ids of later ones in `abandoned`. It then deletes those and closes the operation. The catch-all block calls RollbackActiveGlobalOperation and then falls through, so the caller sees a normal return even though nothing was committed. Also, `unique` and `abandoned` are fields that are never reset here. On a second call on the same instance, stale entries from the earlier run would skew which entries count as first and which ids get deleted.

I'll clear both collections at the start of the method. In the catch I'll keep the rollback but rethrow with a bare `throw`, which keeps the original stack trace. I'm not wrapping the exception, because callers don't rely on a specific type. I'll update the summary comment to match. The callers of this method probably need a look, since they may not expect exceptions now.

Tests should pin down three things: a failing delete still rolls back and now propagates the exception, two calls in a row each act only on their own references, and the first entry in query order is still the one kept.